Several shared configuration enums carry duplicate member names that share a value with the real member: DeploymentType has Azure beside MicrosoftAzure, and DatabaseAuthenticationType has IntegratedSecurity, StandardSecurity and WindowsAuthentication beside Windows and SqlServer. Other enums carry the same kind of extra name, marked as "names the callers use." Because two names share one value, code that lists, names or describes these values can show duplicates or pick either name. The enums should have one name per value, and the deployment-environment editor and the other callers should use those names, with no change to what users see or to what gets saved.

The deployment-environment view model tests and assigns DeploymentType.Azure in many places. These include the check that fills the Azure dropdowns when editing, the web-app creation path that runs when RemotePassword is null, the field-clearing switch, PopulateFields, the environment factory, StoreAzureSettings-style code, website validation, and the IsLocalEnvironment and IsAzureEnvironment properties. It also uses DatabaseAuthenticationType.StandardSecurity and IntegratedSecurity for the credential checks, the OK-command check and the value it stores on the environment. In the enum file each of these names is an alias: Azure = MicrosoftAzure, IntegratedSecurity = Windows, StandardSecurity = SqlServer. So the code works today only because the aliases exist. The aliases are what I want gone, because an enum with two names for one value is ambiguous. Enum.GetName or ToString may return either name, and anything that walks the enum members, such as RetrieveEnumDescriptions with its FriendlyName attributes, can see the same value more than once.

My approach is to remove the alias members and the "names the callers use" markers from the enums. I then move every caller to the canonical names. Keeping the aliases and marking them obsolete would be the other obvious route. But the aliases are the cause of the duplicates, and keeping them keeps the problem. Renaming the canonical members to match the callers would also be possible. I reject it because MicrosoftAzure, Windows and SqlServer are the members the aliases are defined from, and other code already uses them.

In this file the swap is mechanical. Every comparison and assignment keeps the same underlying value. That includes the list handed to RetrieveEnumDescriptions for Azure, which holds Windows where it held IntegratedSecurity. It also includes the fallback in the factory that stores Windows for anything other than SqlServer, and the Azure environment built with DeploymentType.MicrosoftAzure. The same applies to HandleChangeDefaultConfirmation, which compares against ConfirmationResultType.Ok. Other dialogs in the project compare against Yes, and ProcessEditor also uses No. The intended single names appear to be Confirm and Discard. I still need to check the ConfirmationResultType definition to make sure Ok and Yes really map to Confirm, and No to Discard, before I switch them. Otherwise a dialog answer could stop matching.

Beyond this file, the DAL serializer and deserializer branch on DeploymentType.Azure and assign WindowsAuthentication. The deployment helper in MiriRa.Deployment and the environment view's code-behind also use Azure. The confirmation callers in the project editor, entity editor, process editor and the environments list use Yes and No. All of these have to move to the new names in the same change, or the build breaks. The other aliases being dropped also need their users found and moved. These are ModelDefinition, Available, WritableLocation, File, Local, LocalDrive, Tfs, VersionControl and Optimized, and they probably live in files I have not touched yet.

The edge case I care most about is persistence. If the environment XML stores DeploymentType or the authentication type by name, existing files could contain "Azure" or "IntegratedSecurity". Parsing those names would fail once the aliases are gone. I need to look at how the DAL writes and reads those elements. If names are stored, the reader has to keep accepting the old spellings. If numeric values are stored, nothing changes, because every value stays the same.

Tests should pin down a few things. Enum description lists for DatabaseAuthenticationType and DeploymentType should contain each value exactly once, with the expected friendly names. An Azure environment should save and reload as MicrosoftAzure with its Azure settings intact. A Windows-authenticated environment should reload as Windows. The view model should still report IsAzureEnvironment and IsDatabaseCredentialsEnabled correctly. The change-default confirmation should still trigger the save when the user confirms.